In the receive worker's handling of Ack and Nack messages, the message taken from the head of the transmit queue is held in variables named q and w. The connection-status handler's first parameter is named arg1. These names say nothing about what they hold, so the already intricate queue and retry logic is harder to follow and review. I'd like these locals and the parameter to have descriptive names, with behaviour, log content and control flow left exactly as they are.

In the Ack branch of the receive switch, the code fetches the head message with RetrieveFirstWaitingForAckMessageFromTransmitQueue into a local named q. It checks that q is not null and is in WAITING_FOR_ACK, dequeues with SUCCESS, and logs the type, state, command id and message id of q. The Nack branch does the same with a local named w, except that it calls AbortProcessingCurrentMessageAndCommand with FAILURE. ConnectionStatusChanged takes a Communication argument named arg1, which is the kind of name an IDE generates for a delegate signature.

The problem is readability only. The two branches sit next to each other and deal with the same concept, but q and w give no hint of it. Someone reading the log statements has to look back to see what each letter refers to. I'll rename them ackedMessage and nackedMessage, which says both what the variable holds and which branch it belongs to. Both are declared directly inside case labels without braces, so they share one switch scope. That means they cannot both just be called headMessage unless I add braces. Distinct names avoid touching the structure at all. The parameter becomes communication, matching its type.

The log statements reference the objects after the dequeue or abort call. That already happens today, and I'm not changing it. The logged state therefore reflects whatever the dequeue or abort left behind, exactly as before. Renaming inside interpolated strings must touch every reference, including the oddly spaced one at the start of the Ack log. The string text itself stays unchanged. A parameter rename in a private method doesn't affect subscribers, because event or delegate binding is positional. I should still confirm nothing in the project calls this method with a named argument for arg1.

No new tests are needed for a pure rename. The existing tests around Ack dequeuing to SUCCESS and Nack aborting with FAILURE, along with the disconnect path clearing the queues, should pass unchanged. Compiling cleanly is the main check.